The performance-check report cannot build its miscellaneous-settings section from the check data it already holds, so that section never gets filled. It should take its codes from that data, including for devices that report the newer code instead of code 4.

Today MiscSettingSubReport has only a parameterless constructor that calls InitializeComponent, and nothing in it fills _code0, _code19 or _code4 from PerformanceCheckData. I want a constructor that takes the data and chains to this(), so the layout exists before the fields are set. Codes 0 and 19 are read independently, not as an either/or, because the sensor state comes from both. For _code4 I prefer code 4 and fall back to code 13, the newer-version equivalent. This matches how the humidification section handles its fallbacks, and it relies on PerformanceCheckCode13 being assignable to _code4's type, which I should confirm. The sibling sections get matching constructors, and the code that builds these sections probably has to switch to them. That still needs a look.

Edge cases: any code may be missing and leaves its field null. HasData is documented as true when any one of the three codes is present, even without a brightness state, so ReportStart has to cope with nulls. I need to check it does. Tests should pin down four cases. When both 4 and 13 are present, 4 wins. With only 13 present, _code4 is still filled. With only 19 present, HasData is true. With none of the codes present, HasData is false.